Several enum members in the thermal contracts have names that do not say what they mean. Examples are `CombustionFuelId.Base`/`Assist` (elsewhere `Fuel1`/`Fuel2`), `None`, and `ReleaseEfficiencyLimitingFactor.LoadFraction`. We want role-based names throughout, such as base and assist fuel, unspecified id, and low load. Snapshots, validators and diagnostics should then read clearly and consistently, and this file should compile against the renamed contracts.

In this model, `CreateInitialState` seeds one `FuelDynamicReleaseEfficiencyState` per fuel using `CombustionFuelId.Base` and `CombustionFuelId.Assist`. `Evaluate` then throws if the reference fuels are not in that order, and the comment says a swapped pair throws even when both ids are valid. The limiting-factor helper returns `ReleaseEfficiencyLimitingFactor.LoadFraction` when `loadFactor <= thermalReadinessFactor`, so a tie goes to load. The contracts are being renamed. The fuel ids become `BaseFuel`/`AssistFuel`, and the load factor member becomes `LowLoad`, which says that low load is the limit rather than naming the quantity. Once that happens these references no longer build.

I only swap the identifiers. The order check, the `<=` tie-break and the exception message stay as they are. I considered compatibility aliases on the enums, but duplicate members would blur `Enum.IsDefined` and the reporting, so a clean rename is better. Other callers also need updating: the engine snapshot code that picks fuels by id, the validator's `Unspecified` check, and the node and stage ids. Tests should confirm three things: the initial state holds `BaseFuel` then `AssistFuel`, a swapped reference still throws, and a tie reports `LowLoad`.